German comments in the license-management request builder show mangled characters: "Grundgerüst" and "MÜSSEN" are displayed as garbage sequences. Readers and tools see broken text in comments. The comments should read correctly as proper German with umlauts.

In CreateRequestDocument the comments describing the XML request skeleton and the warning about both namespaces needing the same value contain "√º" and "√ú" where "ü" and "Ü" belong. This is the classic sign of UTF-8 text having been decoded once as Mac Roman and saved again, so each umlaut became two wrong characters. The code itself is untouched by this. Only comment text is affected, so behaviour of SetAttribute on nodeActivationRequest and the use of _rsSettings.Namespace stays as it is.

I restore the intended characters directly instead of rewriting the comments in ASCII (for example "ue"), because the rest of the comments are German and keeping real umlauts matches them. The file then has to be saved in a consistent encoding, probably UTF-8. Other files with the same mis-decoding likely need the same fix. The typo "glechen" stays as is. No test is needed because nothing compiled changes.